Several tree node helpers misbehave on ordinary input. Sorting children by text leaves them out of order. Node operations that rebuild a node (space removal, normalizing, renaming, attribute pruning) fail on a node sitting directly in the TreeView, or skip a sibling. Reading attributes from a self-closing tag like <a x="1" /> never returns. Escaping special characters double-escapes a value that already holds "&lt;" or "&gt;". These helpers should keep rebuilt nodes in their tree, process every child, sort correctly, return promptly and escape each value once. Tests should guard all of this.

SortNodeByText iterates node.Nodes directly while changing that same collection. For each n it looks for an nn where n.Text compares greater, then clones nn, removes it and inserts the clone at index 0. Moving whichever smaller node it finds to the front does not give a stable order, and mutating the collection under the outer foreach is fragile. I will have the outer loop walk a copy made with Cast and ToList. For each child n, I find the first nn that sorts after it and move n to nn.Index. This is plain insertion, so after every child has been placed the children are in order. I keep String.Compare without options, which the existing comment describes as culture-sensitive and case-sensitive.

The node-rebuilding helper reads node.Parent before Remove and then calls parentNode.Nodes.Add. For a root node Parent is null, so the rebuilt node cannot be put back, and RemoveSpace on a top-level node breaks. I will take the siblings collection from the parent's Nodes, or from node.TreeView?.Nodes when there is no parent. This has to happen before Remove, which clears both. A node in no tree gets no siblings, and the new node is only returned. The new node still goes to the end of its siblings, so Normalize on p, q, r, where only p and q change, should give r, p, q. The test should assert that exact order.

In the escaping routine, a value containing '&' but not "&amp;" gets every '&' replaced. That turns an existing "&lt;1" into "&amp;lt;1". I will also skip the '&' pass when the value already holds "&lt;" or "&gt;", which matches how the per-value rule already treats '<' and '>'. I will update the comment to say so.

The remaining cases in the later hunks still need a look while I edit them. These are GetNodeAttributes hanging on a self-closing tag, NormalizeAttributes on a node with a parent, and UpdateByName when the old name also appears as attribute and element values. Tests should pin these down. GetStartnode on an empty tree returns null. RemoveSpace keeps a root node in tv.Nodes and reaches both children. Sorting c, b, a gives a, b, c. Attribute reading runs on a task with a timeout, so a hang fails the test instead of stalling the suite. Pruning to a and x leaves <a x="1">v</a>. Renaming produces <item x="a">a</item> and leaves the values alone.